Several scripts use throwaway local names such as `_gameObj`, `go2`, `obj_2`, `num` and `trueTarget`, which hide what each value actually holds. Rename these locals to say what they are (canvas, first selectable, player/competitor object, speed, progress). Behaviour must stay unchanged; the point is to make the code easier to read and maintain.

In ScenePage's setup, the method looks up the object named "Canvas" with `GameObject.Find` and stores it in `_gameObj`. It then finds the "MenuManager" and "Classic_Match" children under it to get `menuMgr` and `matchPage`. The name `_gameObj` looks like a field, because of the leading underscore, and says nothing about the object. Calling it `canvas` matches what is being searched for and what the existing comment talks about. I keep the lookups exactly as they are: still by name, with the same child paths. The comment warns that the managers use the "Canvas" tag, so both names have to match the scene. Changing the lookup method is a separate concern and outside this cleanup.

The same pass renames locals in the other scripts. That includes PanelManager's `go2`, MultiModelController's `obj`/`obj_2`, JourneyPanel's `prefab` (which actually holds the new page instance), ShootBase's `num`, and SingleModelController's `trueTarget`. A few changes are not pure renames. ShootBase drops the `Mathf.Abs` around a magnitude, which is never negative anyway, and two `as GameObject` casts on `Instantiate` go away. None of this should change behaviour, so there is nothing new for a test to pin down. I only need to check that everything compiles and that the scene still wires up `menuMgr` and `matchPage`.